When GAME_BUILD_TYPE is unset, the scene setup registers no BuildType resource at all. The game then boots into a state the real built game never has, and it logs "No BuildType TextAsset found!". The shipped game always carries a BuildType, "Client" for a normal build, so an unset variable should act like that. Also, the view camera lacks the motion-blur component that the real scene has, which leaves the simulated scene incomplete.

At present the setup reads GAME_BUILD_TYPE and registers a BuildType TextAsset only when the value is non-empty. With no variable set, the game's boot code meets a missing resource and takes a fallback path that the built client never takes. I'd rather always register the resource and default its text to "Client" when the variable is null or empty. That keeps the environment override for tests like TestClient and removes the missing-resource branch. The other option is to leave registration conditional and teach the tests that "none" is a valid state, but that keeps testing a case real players can't reach. In BootTests, the assertion that ties a null buildType to the "No BuildType TextAsset found!" message has to go. The comments on Start and on the theory should now say that null means "Client", and that an unknown text still falls back to a client. The null case should still produce ResolutionX = 1280.

The ViewCam GameObject under the pivot currently has only a Camera. I'm also adding CameraMotionBlur to it, so that game code that looks for that component on the view camera probably finds it. I still need to check which code uses it and whether it depends on screen size. GameWorld now sets a 1920x1080 windowed resolution before loading, which suggests something relies on it.